Achievements tied to playing a chapter never unlock. The game does not tell the achievement system when an interactive element changes state, when a chapter is finished, or when the collection goals (all crystals, all letters) should be checked at the end. Rotation switches and switch controllers also never get initialised when switchables are set up. All of these should work during normal play.

Right now, applying a state change only looks up the target in interactiveElements and calls changeState. Nothing else hears about it, so AchievmentManager cannot track timed state goals. finish() stores the best time and calls checkTotalTime, then ends the HUD, but it never reports the end of the game. InitSwitchable runs Init for a few idType values, but SWITCHABLE_ROTATION and SWITCH_CTRL fall through, so those components stay uninitialised. My plan is to call reportAction with IE_STATE_TIME after the state change, passing idTarget and state. I report it even when the id is missing from interactiveElements, since the manager probably cares about the event itself. In finish() I report GAME_END, and I call reportGlobalAction for ALL_CRISTALS and ALL_LETTERS, because those depend on progress across chapters. I still need to confirm that those enum members and methods exist in AchievmentManager.

Two more InitSwitchable branches cover the missing types. A GetComponent returning null would throw, so the prefabs must carry IESwitchableRotation and IESwitchableControler. A chapter playthrough test should enter the Game scene, change element states, finish, and check that the expected achievements unlock with no exceptions logged.